When a client id connects again while its old session is still registered, the server kills the old session for good, but it never reports that client as disconnected. Listeners get a connected event with no matching disconnected event, so their connection bookkeeping drifts. Every session that is replaced should also raise a disconnected report.

Today SessionStarting swaps the new session into `sessions` with AddOrUpdate and kills the displaced one permanently. The only place that logs "lost client" and invokes `clientDisconnected` is SessionEnding. SessionEnding reports a loss only when the key/value pair it removes still matches the ending session. Once a replacement is in the dictionary, the old session's ending no longer matches, so it returns early. Nothing ever reports the old session as gone, and each reconnect raises a second connected event with no disconnected in between.

I'll move the log line and the event into a small Lost helper and call it from both paths. SessionEnding calls it when its pair removal succeeds. SessionStarting calls it only when AddOrUpdate actually displaced an older session, and it does so before logging acceptance and raising `clientConnected`, so listeners see disconnect, then connect. I won't make SessionEnding remove by key alone, because that would evict the new session. A test should reconnect the same client id and expect one disconnected event followed by a connected event for that id.